Across the project, prefab instantiation calls still wrap `Instantiate` results in `as GameObject` or `(GameObject)` casts, and a few index computations carry `(float)` casts. These casts are redundant, clutter the code and produce IDE warnings. They should go, with behaviour left unchanged.

In `MC_Object_Pool_Manager`, both pool-building loops call `Instantiate(PoolPrefab, transform.position, Quaternion.identity) as GameObject`, once per entry in `MapLegends` and once per `BUILDIING_NAMES` value. The cast probably dates from the older non-generic `Instantiate`, which returned `Object`. If `PoolPrefab` is declared as `GameObject`, the generic overload `Instantiate<T>` should infer `T` from that argument and already return `GameObject`, so the `as` does nothing. That inference is what I need to confirm: if `PoolPrefab` is declared as anything other than `GameObject`, dropping the cast would not compile. So I should check the field type here and in every other file that gets the same cleanup.

I am choosing to delete the casts rather than swap `as` for a direct cast, because neither does any work. Parenting, local position and rotation stay as they are. The same pass also removes `(float)` on `index` in the map-selection, IAP shop and map-details spacing math. Those values are already promoted to float because they are multiplied by a float, so the results don't change. A compile check plus a quick play of pool creation covers this.